In the garage screen the car's acceleration and nitro bars use a different scale from the speed bar and the max bar. A car near its own limit shows a current bar above its max bar. Also, each time the colour picker reopens, its buttons appear further to the right. Both should behave consistently, and tests should pin the corrected behaviour.

In `Statistics`, `currentAcce` and `upgradeAcce` are divided by the car's own `maxAcceleration`, and the nitro bars by `maxNitro`. The max bars and the speed bar divide by the absolute maximum. With max 4000 and actual 3800, the current bar reads 0.95 while the max bar reads 0.8. I am dividing every bar by the absolute value so they share one scale. That seems better than rescaling the max bar, because the speed bar already works that way. `onOpenColorButtons` adds 120 to `Pos` for each paint but never resets it, so reopening continues from the last offset. I will reset it to 0 at the start of each open.

In the garage tests I am setting `maxAcceleration` and `actualAcceleration` before the first frames. Then one `improveAcceleration` should leave `currentAcce` at 0.768, which is below the 0.8 max bar. In the colour test, after the existing close check that leaves a single `colorButton`, reopening the picker should place the buttons at x = 10, 130, 250 and 370 again, not further along.